If a fade-in is requested while the screen is still fading out, it never plays. Its callback is kept, but the screen stays dark and the callback does not fire. The requested fade-in should run right after the fade-out ends, and its callbacks should fire when it finishes.

When the "FaderIn" clip ends, the completion handler for `FadeOut` runs the queued fade-out actions, clears `_onFadeOutActions` and sets `_currentState` back to `FADE_IDLE`. A `FadeIn` call made during the fade-out probably only adds its callback to `_onFadeInActions`, because a fade is already running. Nothing later starts the fade-in, so those callbacks are stranded. I don't want to cut the running fade-out short, since its callers expect a full fade to black. The simplest fix is in the completion handler: after the state returns to idle, if `_onFadeInActions` is not empty, call `FadeIn(null)`. This starts the "FaderOut" clip, and the already-queued callbacks fire when it ends.

The order matters. The state must be `FADE_IDLE` before the call, or `FadeIn` would just queue again. I still need to confirm that `FadeIn` accepts a null callback without adding a null entry to the queue. If a fade-out action calls `FadeIn` itself, that call probably only queues, and the check then starts the fade-in once. A test should call `FadeOut` and then `FadeIn(cb)` mid-fade. It should check that the "FaderOut" clip plays after the fade-out, that `cb` fires exactly once when that clip ends, and that a plain `FadeOut` with no fade-in request still ends idle.